The XML doc comments on the server sheet's members start with a Japanese label and a dash ("項目設定 —", "IPアドレス設定 —", "入力チェック —" and so on), then give a fragment rather than a sentence. Some methods that take parameters, such as SetChangedIpAddress, have no parameter docs. The summaries should read as plain English sentences that say what each member does, and parameters should be documented, so that IntelliSense and generated docs are readable for people who do not read Japanese. The other sheet classes are being brought into the same style.

Today each summary in this sheet class begins with a Japanese operation name followed by an em dash. ChangeSettingHidden's summary reads "項目設定 — the web converter, the gateways…", and Check's reads "入力チェック — each shown server needs…". The English after the dash is a noun phrase or a loose clause, not a statement of what the method does. SetChangedIpAddress takes e, columnName and isEdited, but none of them has a param tag. This is probably a leftover from a convention of labelling methods by their screen operation.

I am rewriting each summary as a verb-led sentence, such as "Shows…", "Sets…", "Lets…" or "Checks that…", and dropping the Japanese label. I could keep the label in parentheses, but the sibling sheet classes are being changed to drop it entirely, so I follow them for consistency. I keep every message number that appears in the current text: 238, 3604, 3606 and 3611. They are how a reader ties a summary to the message the user sees.

The tricky part is Check's summary, where the conditions must stay accurate when reordered. The gateway requirement applies only when a gateway is given, meaning not 0.0.0.0, and it goes with 3611. Uniqueness of addresses goes with 3606. I also rewrap long lines so they match the surrounding width. SetName's one-line summary becomes a three-line block like the others.

For the parameter docs on SetChangedIpAddress, I describe e as the change of the cell, columnName as the column's name, and isEdited as whether the user edited the cell. I use the same wording the other sheets use for their identical signatures. This overload forwards to a shared helper and does not seem to use isEdited itself, so I describe the parameter neutrally rather than claim any behaviour for it. No code changes, so no behavioural test applies. A build with XML documentation output enabled should show no new warnings, and the generated docs for these members should carry the new text.